The console tool only parses and validates the workflow file. It never runs the command-line workflow, so it is of little use beyond a config check. It should run the flow the options select, print the logged messages and the last step, and exit with the run's exit code. The `--citytouch` option also needs to take a single file rather than a folder, since that is what the run consumes.

Right now Program.Main reads the options and builds a WorkflowConfiguration. If IsValid is false it prints ErrorMessage and returns 1. Otherwise it prints "Workflow configuration is valid." and returns 0. Nothing else happens. I want Main to build a storage from the options and the configuration, set the CLI profile, get and modify a state machine through CliStateMachineFactory, run it with WorkflowExecutor, and return LastExitCode. I'll drop the early IsValid exit, because the flow's prepare step reports rule conflicts. That step still needs a look to confirm it does this.

The storage builder needs one storage field for the CityTouch input, and it is a file. So I'm renaming CityTouchFolder to CityTouchFile in Options, and the usage text changes from DIR to FILE. The parse switch keeps the same flag name, so users type nothing new. Any other readers of CityTouchFolder probably need updating too. A parse test should pin down that --citytouch sets CityTouchFile, and that an unknown option still yields null.